Some local variables in the media-sending code have names that say nothing. In the volume calculation, the 0.5 fallback is called `volQuo`, and the parsed value starts at 50 even though that value never appears to be used. In the two MP3 streaming loops, each RTP packet is called `rrr`. Anyone reading or maintaining this code has to work out what these names stand for. I want the names to state their purpose, with no change to volume results or to the packets sent to the endpoints.

`GetCurrentFileVolume` reads the two-character volume box. When the text is numeric it returns `vol / 100`, giving 0..0.99. Otherwise it returns `volQuo`, which is 0.5. `vol` is initialised to 50, but the successful branch probably gets its value from a parse through an `out` argument, and the fallback branch returns the other variable. So the 50 is probably dead. I'll rename `volQuo` to `defaultVolume` and declare `vol` without an initialiser. The compiler's definite-assignment check will confirm that nothing relied on the 50. If the condition does not assign `vol` through `out`, the build fails, and that is exactly the signal I'd want. I'm not making the fallback a class-level constant, because only this method uses it. A local with a clear name is enough.

The streaming code has two nearly identical loops. One builds packets with `ToRTPPacket` and sends them to every endpoint in `rtpEndpoints`. The other uses `ToRTPPacket23` and `rtpEndpoints23`. Both store the packet in `rrr`. I'll rename it to `rtpPacket` in both loops and update the `ToBytes()` and `ByteLength()` calls that use it in the `udpSender.Send` calls. I'm not merging the duplicated loops into one helper here, because that would be a structural change beyond renaming.

Behaviour should stay exactly the same. A check should confirm that numeric input like "75" still gives 0.75, and that non-numeric input still gives 0.5. It should also confirm that each MP3 frame is still sent once to every endpoint in its list, with the same bytes as before.